The barcode test should pause for two seconds on the PPTII-E model, like the other models in the delay list. Right now it does not. The delay list silently leaves PPTII-E out, so that printer gets the barcode test with no wait.

BarcodeTestDelay2Second is a static string. It is built by joining a list of model names with HM_E_LanguagePosi. But HM_E_LanguagePosi is declared much further down in the class. C# static field initializers run in the order they appear in the text. So when the delay list is built, HM_E_LanguagePosi is still null, and joining it with null adds nothing. The list ends at "79X;" and never holds "PPTII-E". Any check against that list misses the model.

The simplest fix is to move the HM_E_LanguagePosi declaration above BarcodeTestDelay2Second and keep its value "PPTII-E". I could make it a const instead, but that changes how other code binds to the field, and moving it is enough. Typing the literal into the list would copy the model name into a second place. Other field initializers here that refer to fields declared later probably have the same hidden bug, so they still need a look. A test should check that BarcodeTestDelay2Second ends with "PPTII-E" and that a PPTII-E model triggers the two-second delay.